In BrushValidator, the locals in the named-colour lookup and in the hex-colour check have vague names (ms, m, trimChars) that make the code hard to follow. Please give them names that say what they hold, so readers can understand the validation logic at a glance. Behaviour must not change, because other code relies on the validator's current results.

The colour-name table is built by reflecting over the public static properties of Colors. It keeps each one whose PropertyType is Color and adds it to a case-insensitive dictionary with TryAdd, so the first colour wins on a case clash. The reflected array is called ms and the loop variable m. That reads as if they were methods, though they are properties, so I'll call them properties and property. In the hex path, the string left after taking off the leading '#' is called trimChars. It actually holds the candidate hex digits, whose length must be 3, 4, 6 or 8 and where each character must pass IsHexDigit, so hexDigits describes it better.

This is a rename of locals only. No conditions, bounds, comparer choice or TryAdd semantics change, and the names are private to their methods, so nothing else needs updating. I'll check that neither new name shadows an existing identifier in scope, for example the loop variable c inside the hex loop. Any existing tests should pass untouched: "#FF0000" accepted, "#GG0000" rejected, and named colours resolved case-insensitively.